Portable scroll views cannot turn user scrolling on or off. Callers can set paging and the scroll indicators, but they have no way to freeze a scroll view, for example while a gesture or animation is running. There should be a portable way to make a scroll view non-scrollable, and it should take effect on iOS.

The iOS scroll view class wraps a UIScrollView behind the INativeScrollView interface. It already forwards frame, backgroundColor, pagingEnabled and the two indicator flags to the native UIKit properties through write-only setters. The interface has no member for scrolling itself, so the portable wrapper cannot reach UIScrollView.ScrollEnabled. To fix that, I add a write-only scrollEnabled to INativeScrollView and implement it here as a plain pass-through to ScrollEnabled, in the same style as pagingEnabled. On the portable side, a Scrollable setter forwards the value inside runInNativeThreadIfThereIsOne, so UIKit is only touched on its own thread.

Every other INativeScrollView implementation now has to provide scrollEnabled too; Android probably needs a look. The setter is write-only, like its neighbours, so nothing can read the state back through the interface. A test should set Scrollable to false and confirm that the native ScrollEnabled becomes false, then set it back to true and confirm it returns.